The enum members for fence kind, rope diameter and surface treatment use names that do not match how the product is described. The rope-net kind is called plain "Rope", although the Plus kind also uses rope. The diameters are generic "Rope12/Rope14" rather than the φ notation. The surface treatments are loose English words, not the short codes used for them. Reading the switches beside labels like ロープネット is confusing and invites mistakes. The member names should match the product's own vocabulary. Behaviour, displayed text and stored numeric values must stay exactly the same.

This page branches on three enums throughout. On `m_model.Kind` it chooses between the rope-net path and the Plus path: drawing through `m_drawrnet`, the title "積算用設定(ロープネット)", header and number setup, area creation through `CreateAreaRnet`, view reset, and cell locking. On `Enumロープ種類` it writes "12φ" or "14φ" into the sheet. On `Enum表面処理` it writes 0, 1 or 2 into the surface cell, and elsewhere it reads that cell back into an `EFusetskSurface`, starting from a default.

The trouble is only in the names. Everything attached to the first branch is rope-net specific (`m_arearnet`, `DrawRnet`, `setArea_rnet`, the ロープネット label), yet the member is `Rope`. That name is ambiguous, because the Plus kind is also built from rope, and the ropes themselves have their own enum. `Rope12`/`Rope14` repeat the type name instead of giving the diameter the way the sheet shows it. `Gilding`, `Zincing` and `TuffCoating` are approximate translations that nobody says aloud. So I'm renaming the members to the rope-net name, the φ diameters and the short surface codes.

I could add the new names as aliases with the same values and keep the old ones. But two members with the same value cannot both appear as case labels in one switch, so the aliases would make things more confusing rather than less. A straight rename is cleaner, and the compiler will flag every reference I miss. `φ` is a Unicode letter, so `φ12` is a valid C# identifier, and this codebase already uses Japanese identifiers, so non-ASCII names fit the existing style.

The important point is that the underlying numeric values must not change. This page casts `m_model.EnumSurface` to int and writes it into the sheet, and it maps 0/1/2 back to the surface members. If the enum definition reordered or renumbered its members while being renamed, saved data and this mapping would silently shift. I'll keep the declarations in the same order with the same values: the zinc code stays 1, tuff-coat stays 2, and G stays 0 and stays the default in the read-back. The sheet text "12φ"/"14φ" and the title string stay untouched.

Beyond this page, the enum declarations themselves change, and every other switch or comparison on these members needs updating; the build will find those. What the build won't catch is any place that persists or parses these enums by name: string serialization, `Enum.Parse`/`ToString` into files or settings, or resource lookups keyed on member names. Those still need a look. Renaming there would break loading of existing data, and such spots may need an explicit mapping from the old names.

A test should pin down that each surface member converts to the same int as before (0, 1, 2) and that the read-back from the sheet returns the matching member, including the default when the cell is not an int. It should also confirm that the rope-net kind still routes to the rnet drawing, title and cell-locking path, and that the two diameters still produce "12φ" and "14φ". If any enum is saved by name anywhere, a round-trip test over old data would guard against a silent break.